The logic that flattens a transfer item into its files (the item itself, or a folder's files at any depth) is copied as a private helper in at least two places. It should live once on the item model, so every caller agrees on what "the files of an item" means.

Right now this view model and the transfer helper each keep an identical private static Files(CoreItemInfo). It casts to CoreDirectoryInfo and either wraps the item in a one-element array or recurses through Children with SelectMany. The view model uses it to fill each group's Files map and add up m_TotalBytes. The helper uses it to set FileCount on each directory. Two copies can drift apart. The type test is also a sign that the behaviour belongs on the types themselves.

I'll make it a virtual Files() on CoreItemInfo that yields the item itself, and override it in CoreDirectoryInfo to recurse through the children. That matches how GetNoneTransferedItemSize is already structured. There is one edge case: a directory whose Children is null would make SelectMany throw in the current code, so the override should return an empty sequence instead. Then both call sites switch to coreItem.Files() and directory.Files(), and the private copies go away. Tests should pin down three things: a plain file yields only itself, nested folders yield leaf files at every depth, and a folder with null Children yields nothing.